The character card controller has local variables with vague, generic names. Widgets are called `component`, spawned stars are called `gameObject`, and loop counters are called `b` and `b2`. In the star grid and gray-out setup these names make the code hard to follow. They also hide which value is a star index and which object is a star. Please rename these locals so each one says what it holds. Behavior must stay exactly the same: star layout, depth, colors, gray-out and blink handling. This is a readability cleanup only.

The gray-out code fetches a `UIWidget` into a local called `component` and reads its color only in the Blend case. The star-building loop adds children to `rarityStarGrid` and holds each new child in a local called `gameObject`. That name shadows the `gameObject` property that a MonoBehaviour-style class probably has, which is easy to misread as the controller's own object. The same loop stores the widget as `component` and sets its depth to one above `characterTexture`. The loop counters are bytes named `b`, and later `b2`, stepped with `(byte)(b + 1)`. None of these names tell the reader that the value is a star index.

I rename each local for what it holds. The gray-out widget becomes `widget`. In the creation loop, the spawned object becomes `star` and its widget becomes `starWidget`. The creation loop and the coloring loop each get `i` as the counter, which is fine because their scopes do not overlap. The gray-out collection loop is different. Its body already copies the counter into a local `byte i` so that each delegate captures its own index. If I renamed that counter to `i`, it would clash with the copy. So that loop's counter becomes `starIndex`, and the captured copy keeps the name `i`.

I keep the byte counters and the explicit cast increment instead of switching to `int`. `GetRarityStarColorOf` and the comparison with `Character.Rarity` take the byte value, and changing the types would go beyond a rename. The per-iteration copy must stay in place. Without it, the closures would share one loop variable and all see the value it holds after the loop ends, `Rarity.MaxRarity`. The conditions stay exactly as they are: `starIndex < Character.Rarity` with its null check, and `< Rarity.MaxRarity` in every loop. Only the names inside them change.

No other file refers to these locals, so nothing outside this file needs to change. For checking, I compile the file and run a regression pass rather than write a new test. Stars should be created at `Rarity.RarityStarInterval` spacing with the same depth. Every star up to `MaxRarity` should get its color. Gray-out and blink should still add only the stars below the character's rarity, each bound to its own child index.